The extra mark count window opens with its price displays never filled in. The prices should be populated once the window starts up, shortly after the rest of its setup, so players see correct costs without some later event having to fire first.

Right now ExtraMarkCountWndController has an InitPrices coroutine that only yields a frame and does nothing else. Nothing starts it either. There is an OnUpdatePrices handler and an m_OnUpdatePrices event field, but Awake is empty, so the handler is never subscribed. Start only hooks Player.onExtraMarksCountChanged and calls UpdateLabels. The price UI therefore never gets its first update.

I'll subscribe OnUpdatePrices to m_OnUpdatePrices in Awake. Start will kick off InitPrices, and after its one-frame yield the coroutine raises m_OnUpdatePrices with this and EventArgs.Empty. Waiting a frame lets other components finish their own Start before prices are read. I'm routing through the event rather than calling OnUpdatePrices directly so other listeners can attach later. Because Awake subscribes before Start runs, the delegate won't be null when it's invoked. A test should check that the price labels are populated one frame after Start.